Pasting or editing values in a data-bound cross-section grid goes wrong on Mono. Bound columns there report no value type, so cell values are treated as plain objects rather than as the type of the bound property. Values should be converted to the property's real type, as they are on .NET.

When a pasted or edited value is applied, the code picks a target type from column.ValueType and falls back to cell.ValueType. On Mono, text box cells always report object, whatever the column holds. Bound columns also leave ValueType null, so for a data-bound grid the fallback is always object. The real type then never reaches the conversion that follows. That conversion probably handles the setIgnore clipboard path too.

I want to put a lookup between the two existing sources. ListBindingHelper.GetListItemProperties(_View.DataSource) should give the item properties of the bound list, and I would call Find on DataPropertyName without ignoring case. Deriving the type from the first row's value would not work for empty lists or null values, which is why I prefer the property descriptor. Unbound columns, and a null data source, still have to fall through to cell.ValueType, so I need to check that GetListItemProperties copes with null. A test should bind a list with numeric properties, paste text, and assert the stored values keep the property's type.